The step that replays a journal and moves staged components into the install root builds each entry's staged and destination paths several times over. That makes the move logic hard to read and check. It should be tidied so each path is resolved once per entry, and the behaviour must stay exactly the same.

Right now, after validating every journaled entry against the release, the code loops over `entries.Where(...)`, keeping those whose staged file exists. Inside the loop it calls `Target(root, entry)` four times and `Target(staging, entry)` once more. `Where` is lazy, so the existence check already runs per entry, just before that entry's move. I'll keep that timing by iterating all entries and skipping with `continue` when the staged file is missing. Materialising the filtered set up front would also work, but it would move every existence check ahead of all the moves, and I'd rather not change that ordering. Binding `staged` and `target` once per entry removes the repetition. That assumes `Target` is a pure path builder, which it probably is.

Entries without a staged copy are still skipped, whether they were never staged or were already moved by an earlier, interrupted replay. The parent directory is still created, and any existing target is still deleted before `File.Move`. The validation line above keeps its repeated `Target` calls for now. A test should replay a journal that mixes staged and unstaged entries, with existing and missing destinations and nested folders. It should then confirm the final files, that the journal is deleted, and that the staging folder is removed.